The filter wheel tests read ASCOM Profile values in more than one place. DriverTests keeps its own private helper for the registered description, and the shared test environment repeats the same Profile lookup for the saved camera id. There should be one shared way to read a profile value, so the tests stay consistent and easier to maintain.

DriverTests has a private static Registered() that opens a Profile with DeviceType "FilterWheel" and returns GetValue(DriverId, "", ""), the default value, which holds the driver description. The TestEnvironment base class repeats almost the same thing in the SavedId getter, only with the "camera id" name. The duplication is the whole problem: two copies of the Profile setup that could drift apart.

I'll put a protected static ProfileValue(string name) on TestEnvironment and have SavedId's getter call it with "camera id". In DriverTests I'll drop Registered() and call ProfileValue("") in J1. That leaves the ASCOM.Utilities using unused there, so it goes too. I'll keep the name as a parameter rather than adding a second property, because the description and the camera id are both plain lookups that differ only by name. SavedId's setter keeps its own Profile block. J1 should still pass as it is: "Northwind ETH Standalone Filter Wheel" after RegisterASCOM and "" after UnregisterASCOM, with "" being the default when the value is missing.